The stock browser forms no longer build. The side list (`StockMoveSides`) and the change-log viewer (`ChangeLog`) that they use have moved to different namespaces. Their short names either no longer resolve or could bind to the wrong type. Each form should again bind its side filter combo and side column to the right side list, and open the record change log from its menu. The forms should behave exactly as they did before.

In this form's constructor, `sideFilterCombo` and `sideColumn` get their `DataSource`, `DisplayMember` and `ValueMember` from a bare `StockMoveSides`. `formManager_FormChangeLog` calls a bare `ChangeLog.ShowRecordChangeLog(this.AvatarId, this)`. These names resolve through whatever using directives the file has. With the side list now in `QuaraTor.Firm` and the change-log UI in `RalbeRio.Data.UI`, that resolution breaks. A sibling form even spells out `RalbeRio.Firm.StockMoveSides` and `RalbeRio.Data.ChangeLog`.

I could add using directives instead. But an older `StockMoveSides` or `ChangeLog` may still be reachable through existing usings, and then the compiler reports ambiguity or silently picks the wrong type. So I'll write `QuaraTor.Firm.StockMoveSides` and `RalbeRio.Data.UI.ChangeLog` at each call site and use the same qualification in every stock browser form.

I keep each form's existing choice of source. This form binds to `Names`, while others bind to `NamesBindingSource`. Swapping them could change how the combo and the column share position or selection. The activity-name formatting in the other forms calls `StockMoveSides.Name(side)` and needs the same qualification. Any remaining unqualified uses across the project still need a look.

A test should construct the form and check two things. The side combo and the side column should list the same names and values as before. The change-log action should open for the form's `AvatarId`.